We need a test that pins down how breeding worth is worked out for a cow that has no PTA records of her own. When the caller allows the sire pathway, the cow should take half of her sire's breeding values from the licensed bull data, her milk reliability should come out at 20, and her worth should be computed from those halved values. When the pathway is not allowed, she should get a worth of zero and the pathway flag should come back false. Without a test, this fallback can break and nobody will notice.

The test file already covers inbreeding coefficients through the Genetics class, using herds, SireStock bulls and animals built against the database. CalculateBreedingWorth takes an animal ID, a DataTable, a set of out parameters for each trait value and reliability, a bool that allows the sire pathway, and an out bool that says whether that pathway was used. Nothing exercises the case where a cow has no PTAs of her own and only her sire is known. That fallback carries real numbers, halving and a reliability figure, so it is worth locking down.

For the setup I make a dairy herd and a bull with a stock code. Then I write a LicBulls row whose Animal Key and AB code match that code, with known BVs and reliabilities: milk 200, fat 20, protein 10, SCC -0.1, liveweight 10, fertility 2. I add a Holstein cow that has a dam national ID but no PTA data, and set her SireStockID to the bull. I pass an empty DataTable, which probably means no extra PTA source is supplied for the cow.

The test has two calls. With the flag false, the worth should be exactly 0.0 and sirePathway should be false, so the fallback never fires silently. With the flag true, sirePathway should be true and the trait outputs should be half of the bull's values: 100, 10, 5, -0.05, 5, 1. I expect milk reliability to be 20.0. That is one quarter of the bull's 80, which is the usual way reliability passes through one parent, though I should check that the code really derives it that way. For worth I think the economic weights are -0.085 for milk, 8.215 for protein, 1.57 for fat, -30.001 for SCC, -1.238 for liveweight and 2.867 for fertility. Applying them to the full BVs and halving gives 46.45205. I write that working out in a comment so the expected figure can be traced, and compare to 5 decimals so rounding does not make the test fragile. Before trusting the numbers I need to confirm those weights against the Genetics class.

No production code has to change for this. The test uses the same herd helper and DataAccess.InsertRow style as the tests next to it. One thing to watch is that the bull code 92001 must not clash with rows made by other tests.